Early-warning records generated from student absences come out incomplete. The "other disease", "other symptom" and "other injury" fields on each copied absence are always empty, even when the student's absence report has them filled in. The warning records for class-level rules also do not say which grade and class the cluster happened in, so whoever follows up cannot tell where to look. The generated warnings should carry these free-text details from the absence reports, and class-level warnings should record the grade and class, for both the two-code and the three-code rule paths.

The job walks the outbreak rules, groups matching absences, and for each hit writes a warning record plus a copy of every contributing absence. Each copy is filled field by field from the source row item2 with item2.Get<string>(name, ""). For the "other" fields it reads "OrthrDisease", "OrtherSymptom" and "OrtherHurt" from the source row, the same misspelled names it writes to on the destination side. The source absence table names its column OtherDisease, as the test helper that seeds report_student_absence shows. The other two are probably OtherSymptom and OtherHurt in the same way; I still need to check their exact spelling in the schema. Because Get falls back to the empty string when a key is missing, the wrong names never raise an error. The fields just end up blank.

The fix is to change only the names read from the source row and leave the destination names alone. The warning-side columns really are spelled OrthrDisease, OrtherSymptom and OrtherHurt, and renaming them would mean a schema change and touching whatever reads those records. That would be a larger change than this bug needs. The odd spelling on the write side stays, and only the read side has to match the absence table. The same copy block appears four times, once under each rule branch (the having COUNT(1)=3 and having COUNT(1)=2 queries, each at two levels). All four need the same correction, or one rule type would keep dropping the data.

The second gap is in how the warning header is built. In two of the branches, the header currently gets StandardTypeName, SchoolCode and the school's number, name and city, but not Grade or Class. Those are probably the class-level branches, since Grade and Class are already in scope there as the grouping keys. So I can set them directly next to SchoolCode. For school-level warnings there is no single grade or class, so I leave those branches as they are rather than invent a value.

Edge cases to keep in mind: an absence whose "other" text is genuinely empty or NULL should still produce an empty string, and Get's default already covers that. Grade and Class arrive as strings from the grouping query, and they should land unchanged so that "一年级" and "1" can be matched back to the source rows. The test environment's row reader also has to cope with values SQLite cannot convert directly. It falls back to GetString on a FormatException, so that text columns stored with date-like or numeric-looking content still read back.

I also need to confirm that the warning table actually has Grade and Class columns. If it does not, the new assignments will fail on insert, and that has to be sorted out in the schema first.

A test should seed both a school-level rule with two disease codes and a class-level rule with three, plus absences that meet them. It should include cases that fall short: a single matching code, a class with only one student, too few students, none today, and an absence outside the day window. It then needs to assert which schools and classes raise warnings, that class-level warnings carry the right Grade and Class, and that the copied absence rows carry the OtherDisease text (for example "其他a1") in the OrthrDisease column rather than an empty value.